XmlConfig cannot read settings from a stream that does not support seeking, such as a decompressing GZipStream. It also hides failures: a malformed config file or a save that the system refuses can pass unnoticed, leaving the change only in memory. Non-seekable streams should load normally, and unreadable or unsavable files should raise errors. The tests should cover both.

Today XmlConfig rewinds its stream with Seek before loading and checks Length to decide whether to create an empty document. A decompressing GZipStream supports neither, so both calls fail. The fix is to guard both with CanSeek and load a non-seekable stream as it is, not buffer it first. In SetValue, only XmlException and IOException escape the try block. An UnauthorizedAccessException from Save falls into the bare catch and is swallowed. The delete paths swallow everything, including XmlException from a malformed document. I want those paths to rethrow the same three exception types as SetValue. I am keeping the bare catch for anything else rather than removing it outright, so I don't widen the change.

In the tests, I compress the existing stream into a GZipStream and check that GetValue still returns "db". For the file path, I write a truncated document and expect XmlException from both GetValue and SetValue. Then I rewrite the file with valid content and check that the same instance reads "zapisane", so a failed load is probably not cached. Finally I create a directory at file + ".d" and point a config at it. SetValue on that path should now surface UnauthorizedAccessException instead of silently keeping the value.